In the two-month calendar template, a multi-day item such as a trip does not reliably stay inside its own week row. When an item spans into a new week, or into a column that is not adjacent, the text of the cell being finished gets wrapped and measured against the wrong place. Text should wrap against the cell it actually occupies, so trips stay in their week.

In the per-date loop, `lastResolvedDataName` is set to the newly resolved name as soon as `dateToNameMap` returns one. The check for a new week row or a non-adjacent column then calls `WrapCellText` to finish the previous cell, but by that point it is passing the new date's name, not the name of the cell being closed. As a result the wrap uses the wrong row and column. I'll assign `lastResolvedDataName` only after that finishing wrap, just before `FindAvailableCell`. The finishing call then sees the previous name, and later iterations see the name of the date that started the current cell.

The width calibration has a related problem. The test cell's `ColumnWidth` starts at the cell's `ColumnWidth` times `colCount`, capped at 250. It then widens in 0.5 steps while its `Width` is below `cell.Width * colCount`. If `cell.Width` already covers the whole span, which is probably the case here, that target is `colCount` times too wide, so the measured text fits too easily. I'll compare against `cell.Width` alone and keep the 250 cap. A test should check that a trip in the March/April Sunday-start template stays within its week.